The offers tests carry their own private copies of test plumbing that other test classes also need and have each copied separately. These cover resetting the process-wide reception client, logging in, pumping network updates, and building components as a scene would hold them. The copies have already drifted in how they pump frames, how they fill component references, and what a successful login means. Each test class should rely on one shared version of this plumbing so that all suites behave the same. The offers tests should also stop depending on exact log message text.

OffersTests repeats plumbing that HangarTests and ObjectsTests also need. Its constructor drops an earlier test's connection by creating a throwaway UIManager node, disconnecting RcClient, running one OnUpdate, destroying the node, and pointing the server address at this test's reception. It has a static Rc property and a parameterless LogIn that hardcodes "offers"/"secret". That LogIn checks Rc.AccountId against the account. Its Pump calls RcClient.Instance.OnUpdate four times without stepping the engine. Its private Build<T> adds T to an inactive node and fills every public field whose type is a component from the engine assembly with a new child, then runs setup and activates the node. HangarTests has its own Build and Scene, and those skip already-set fields and fill arrays with empty ones. HangarTests also has a Pump that steps the engine. So the same idea exists in three slightly different forms.

The test base class now provides Rc, a Pump that runs the net update, Core.Game's update and an engine Step each frame, and AimReception(address). It also provides LogIn(login, password), which connects only when needed, asserts SUCCESS and returns the handler, plus Build<T> with the skip-if-set and empty-array rules. The plan is to delete the private copies here and call the shared ones. The constructor calls AimReception(Address). Each test calls LogIn("offers", "secret"). Every Build becomes Scene, because the old Build here always activated the node, and Scene is the activating form. Scene probably moves into the base alongside Build, since HangarTests is dropping its own copy; I still need to confirm that. System.Reflection and MMO.Common are then unused here. The friend/group invitation test should take Program.TextDialogPrefab(m_prefabs), as the other suites do, instead of building a bare TextDialog.

I am also dropping the log capture. The constructor adds a handler to Application.logMessageReceived and never removes it, so every test instance leaves a handler behind and keeps its list alive for the rest of the process. The two assertions on the "Purchasing: no store, purchase of '…' not paid" text only tie the tests to wording. The unpaid outcome is still checked by the facts that matter: no Cl2Rc_TryToBuyStarterPack request reaches the server, money, golds and item count stay at the start values, and the pending in-app count is 0.

There are behaviour differences to watch. The shared Pump does three frames, where the old one ran four bare network updates, and it now steps the engine and Core.Game too. Timer-driven UI such as the starter pack countdown or the ads cooldown may see slightly more elapsed time, so the assertions that follow Step()/Pump() pairs need a look. The shared Build leaves already-set fields alone. That matters for AdsButtonsController, whose m_prefab is set in setup, but setup runs after the reflective fill, so the result should match. Public arrays now get empty instances instead of null. The sprite arrays on StarterPackInfo are assigned afterwards anyway. The old fill made new children even for fields that already had a value, so that difference only helps.

The login check also changes. The old code compared Rc.AccountId with m_account.Id. The shared LogIn asserts SUCCESS and a non-null handler instead. That is a slightly different guarantee, but it still means a failed login stops the test early. It also skips reconnecting if a previous call left Rc connected.

The tests should keep pinning the same outcomes. The starter pack button counts down, its window shows the pack, and the purchase ends unpaid with balances unchanged. A refused pending purchase stays pending. The ads steps cool down and claim their award, the stock offer shows after the first two battles only, the invitations send their acceptance, and the vehicle cards and tooltip show their data. If all of these pass on the shared helpers, the three suites behave the same way.